The data-contract classes in ApiDataContract wrap their switch expressions in redundant double parentheses, as in `switch ((fieldId % 10))`. In a few places they also add casts that do nothing. This is noise, and it makes the field-dispatch methods harder to read and review. The request is a cleanup pass that removes the extra grouping and leaves every method behaving exactly as it does now.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch on `fieldId % 10` to pick a case. The switch expression wraps that in a second pair of parentheses, which adds nothing. The same pattern appears across the other contract classes. Some write `((int)(fieldId % 10))` even though `fieldId` is already an int. One passes `((fieldId))` as a constructor argument. I only want to tidy syntax. The C# switch needs one set of parentheses, so `switch (fieldId % 10)` is the same expression. The extra pair is purely syntactic, so removing it cannot change case selection, including for negative ids, where `%` keeps the sign either way.

I'm leaving the inner `if ((fieldId == 3575610))` tests alone for now so this pass stays narrow and easy to check. I'm also not merging the empty switch in getElementInstance into a plain `return null`, even though it has only a default case and could be. Restructuring it is a separate decision from removing redundant grouping. The same edit goes into every sibling contract file with this pattern, and I still need to sweep the rest of the namespace for stragglers. No new test is needed. The existing serialization round-trip tests, if they cover these classes, should pass unchanged, and a clean compile confirms the edit.